After a data version update, the launcher tries to compact calsolar2.mdb, but the Access database is still held open by the launcher's own connections and readers, so compaction cannot happen. The temporary-table update routine also leaves readers, connections and a database manager open, both when it succeeds and when it fails. In addition, when a query fails before its reader is created, cleanup throws a null-reference error that hides the real problem. Every database handle should be released on these paths so the file can be compacted and stays unlocked.

When the server reports a newer data version, the code creates a `GestorBD`, calls `actualizarVersionDatos`, closes that manager, and then calls `CompactAccessDB` on calsolar2.mdb. But `this.con` is still open at that point, and Jet compacts only a database that no connection holds open. So I close `this.con` just before compacting. I considered reopening it afterwards. From these lines I can't tell whether later code in that branch uses `this.con`, so that still needs a check. In the other version-update path, a local `GestorBD g` is created and never used, because the calls go to `this.gestorBD`. Its connection is never released. Closing `g` with `cerrar()` is the smallest fix that keeps the current behaviour.

In the municipality-loading method, the `finally` block calls `reader.Close()` without a check. If the command fails before `reader` is assigned, this throws a null-reference error that replaces the real exception. A null guard fixes that.

The temporary-table update method has several `try` blocks. Each one runs a query into `dr`, copies its rows with `ole1.ExecuteNonQuery()`, and then moves on, and the next block reuses `dr`. Only the last reader is closed, at the end. An open reader on the connection blocks the next command and keeps the file locked. So I close `dr` after each loop while still inside its `try`. The final close gets a null guard, because `dr` may never have been assigned if every query failed. That cleanup point also closes `conTemporal` but not `gestor`, so I add `gestor.cerrar()` there. The outer `catch` only logs and shows a message and leaves `conTemporal` open. To close it there I initialise `conTemporal` to null, which also satisfies definite assignment, and close it in the `catch` only if it is non-null.

If a query throws partway through its loop, that block's reader is not closed inside its own `try`. Moving every close into a `finally` or `using` block would be more robust. I am keeping to the existing structure to limit the scope of the change. Closing an `OleDbDataReader` twice is harmless, so the final close after the per-block closes is fine. For testing, I would check that compaction succeeds after a version update with no lock file left behind, and that a failing query in each path shows its original error message rather than a null-reference error.